Form posts and GET queries built from a parameter dictionary seem to break when a value holds characters such as &, =, +, %, spaces or non-ASCII text. The server should get back exactly the value sent, and a query string already on the URL should keep its own parameters. A failed file upload should return null and report the URL it was sent to through the normal error reporting. Both need tests.

The existing API tests only send plain values like a=1 and b=x, so they never check whether Post_Form and Get escape values before building the body or query. A value like "x&y=1 +%中" is a good probe. Without escaping, & and = split it into extra pairs, + turns into a space, % starts a broken escape, and the Chinese characters depend on the encoding. I check the result the way a server would read it, using HttpUtility.ParseQueryString on the body text and on the request query, and not by comparing raw strings. That way the test does not depend on which valid encoding is used, such as %20 or + for a space. The GET case uses a URL that already has ?c=3, so it also checks that the new parameters are appended with & and that c stays "3".

For uploads, the error test posts to /missing, which answers 404. UploadFiles should return null and not some error text, and the last entry recorded by the error handler should carry that same URL. The test needs a real file on disk, so it writes a small one into the temp folder first. The implementation behind these tests still needs a look to confirm how UploadFiles reports failures today.